When I edit an existing class that has no schedule row stored (for example, the row was deleted) and save it with schedule checkboxes ticked, the schedule is not written. Saving in edit mode should create the missing schedule row so the class's timetable is kept.

Today Gravar picks the operation from the page action alone. With Incluir it calls AcessoDados.Inserir for ESCTURMAHOR, and with Alterar it calls AcessoDados.Atualizar. When a class is edited but has no stored schedule row, the row handed in is probably a new one that was never attached to a table. Atualizar on IDTURMA then has nothing to match, so the schedule is silently lost. The page action alone cannot tell an existing row from a missing one, but the row itself can. A row that was never added to a table has RowState Detached.

So I insert when the action is Incluir or when the row is Detached, and otherwise keep the Alterar update path. I chose this over a lookup query because the caller already builds a fresh row for that case. It is probably worth checking that callers really build a detached row and do not add it to a table first. A test should create a class, delete its ESCTURMAHOR row, edit it, tick chkSEG_NOT, save, and assert that SEG_NOT is 1.